The SmartShare restart check says the SSDP and related sharing firewall rules are not allowed when they clearly are. This happens whenever an allow rule covers the active network profile plus another one, such as private and public together while the private profile is active. The fix-up path then skips those same rules and leaves them untouched. A rule should count, and be repaired, whenever it applies to any currently active profile, as the inline comment "Match for at least one profile" already claims. This matters because users with ordinary multi-profile rules get false failures.

Every profile test in this file takes the same form. It computes CurrentProfilesBitMask as fwRule.Profiles ANDed with _fwPolicy2.CurrentProfileTypes. It accepts the rule if Profiles equals NET_FW_PROFILE2_ALL or if Profiles equals that mask. Profiles can only equal the mask when every bit of the rule lies inside the active set, so the test is really a subset check. A rule for profile 2 with current 2 passes. A rule for 6 with current 2 gives a mask of 2, which is not 6, so it is dropped. That is the reverse of the comment above each test, which says it matches on at least one profile.

The cause is that the code compares the result of the AND with the rule's own profiles instead of checking whether anything is left after it. The intent is overlap: a rule that lists private and public is in force on the private network. The rule does not care whether it also applies elsewhere. So the right test is CurrentProfilesBitMask != 0, still alongside the ALL check. I keep the ALL branch because it still accepts ALL rules when CurrentProfileTypes happens to have no bits set, where an AND would give zero. Another option would be to require the mask to equal CurrentProfileTypes, meaning the rule covers every active profile. I reject that because it is stricter than the stated intent, and because a single allowing rule per active profile is how the checks already treat separate rules.

The same test appears in several places: the SSDPSRV rule for port 1900 and the next rule in the counting pass, two more counting blocks further down, and two blocks that repair rules by setting Action to allow and Enabled to true. All of them need the identical change, or the check and the repair would disagree about which rules apply. I also rewrite the explanatory comment in the first block. Its worked example now says that rule 6 with current 2 counts and rule 4 with current 2 gives 0.

There are edge cases. A rule whose Profiles is 0 used to pass, because 0 AND anything is 0, which equals 0. Under the new test it is skipped, which is correct because it applies nowhere. A rule for an inactive profile only, such as 4 against 2, stays excluded. When several profiles are active at once, a rule that shares any one of them now counts. That fits the "at least one" reading. In the repair blocks the wider match means a rule shared with an inactive profile gets enabled too. That is the rule the user actually has for the active network, so I accept it.

Other code carries the same predicate. Another SmartShareRestart file has an identical SSDPSRV block. The SmartShareStart code uses a variable named matched with the same subset comparison in its counting blocks, and a later hunk there probably needs a look as well. All of these should move to the overlap test together so the start and restart tools agree. Their comments should be corrected too, including the one in SmartShareStart that calls the Profiles 0 pass out as expected behaviour.

A test should take a setup that already passes, change every rule's Profiles to private together with public while private is the active profile, and assert that the check still passes. Before this fix that case fails. It would also be worth checking that a rule covering only an inactive profile is still not counted, and that a rule with Profiles 0 is no longer counted.